In the overpress part update, the variable that holds a telescope part's occlusal axis has a meaningless name, and the code that stores the merge axis builds two throwaway vectors only to pass each one once. This makes the axis handling for telescope parts harder to read and review than it needs to be. The code should say clearly what the values mean, and its behaviour should stay exactly as it is now.

Right now a local `tempVec3` is declared before the overpress part update. It is only assigned when `partTarget.AxisOcclusal` is neither NaN/infinite nor zero and the part type is `ToothPartType.Telescope`. Its components are then copied into `xAxis`, `yAxis` and `zAxis`. The generic name hides the fact that it is the telescope part's occlusal axis, so I'm renaming it `telescopeAxis`. I'm keeping the declaration where it is, and the assignment stays inside the same condition. I'll check that no other place in the method refers to `tempVec3`.

Further down, when the tooth's insertion part implements `InsertionDirectionEditInterface`, the code makes `axis2` and `axis3` from the same three floats and passes them to `SetOldInsertionDirectionForTooth` and `SetCurrentInsertionDirectionForTooth`. I'll build the vectors inline in those calls. I still create a separate `Vec3` for each call rather than sharing one. If `Vec3` is a reference type, one shared instance could let a later change to the "current" direction also change the stored "old" one. The comment says the stored merge axis must not change, so separate values matter. Behaviour should be unchanged, and a test should confirm that both directions stored for a telescope tooth equal its occlusal axis components.